Doc comments in the WebContent client refer to things a reader of the code can't follow: a "feasibility doc §9", a "ticket #15", and, in the permission evaluator, a German Organizer menu label with an MS_KB article number. Strip these outside references so the comments describe the behaviour on their own.

The summary on WorkspaceInstanceProperties explains that the workspace plugin registers a property snapshot under the published InstanceId. The Smart Client's child view item looks that snapshot up so the settings provider still receives InstanceIdSource.Workspace. The comment ends with a pointer to "feasibility doc §9". A second comment, on the publication-time seed for the value-injection fallback, cites "ticket #15". Neither reference is something a maintainer can resolve from the code. The explanation around each is already complete, and the second one spells out the double registration in WebContentWorkSpacePlugin.Init(), the last-writer-wins lookup, and the aliasing of the newest publication to the oldest view item. So the references add nothing.

I'm only trimming the references and leaving the technical explanation as written, so nothing else about the comments changes. WorkspacePermissionEvaluator's summary gets the same treatment. It drops the German Organizer label and the KB number and keeps "Evaluates VIEW permission for Workspace items discovered through the ExtensionDefinition generator." Other files probably carry similar citations and are worth a search. This is comment-only, so the build and behaviour are unaffected and there is nothing new for a test to pin down.